When a play's first penalty is enforced from the previous spot, the play should report the calculated statistics. Today this selection refers to the old enum names for the penalties action type and the enforcement spot. It has to use the current names, so that the shared aggregators build and choose the right statistics.

The method in PlayTranslationContext finds the first entry in PlayActions whose Type is ActionType.Penalty and casts it to PenaltiesAction. If its EnforcementSpot is PenaltyEnforcementSpot.BeforeThePlay, the method returns CalculatedPlayStatistics. Otherwise it returns PlayStatistics. The penalties action elsewhere now checks PenaltyEnforcementSpot.OtherSpot where it used DeadBallSpot. So the enums were probably renamed, and this file still uses the old members. The fix is to compare against ActionType.Penalties and PenaltyEnforcementSpot.PreviousSpot. The rest of the logic stays as it is: only the first penalty action counts, and a failed cast gives null, which falls through to PlayStatistics.

The comment above the check still says "type Penalty". It is worth updating so it matches the new member name. Other references to the old names probably remain in other files and need a search. A test should pin down both outcomes. A play whose first penalty is enforced at the previous spot should yield the calculated statistics. A play with any other spot, or with no penalty at all, should yield the message statistics.